In IAPUIState, the private flag that gates the close button is named `ok`, which says nothing about what it tracks. Readers have to lean on a comment to learn its purpose. Give it a name that states it records whether the screen is active, with no change in behavior.

IAPUIState holds a private bool `ok`. `begin()` sets it to true before calling `base.begin()`, and `end()` sets it to false after `base.end()`. `OnCloseButtonClicked` calls `_machine.changeToPreviousState()` only while it is true. A comment in `begin()` explains that the flag guards the close button so it only acts while the screen is active. The name `ok` carries none of that meaning. I'll rename it to `isOpen` so the guard in `OnCloseButtonClicked` reads on its own. I'm keeping the comment because it still explains why the guard exists.

The field is private, so the only uses are in this class: the declaration, the two assignments and the one check. No other file needs to change, and the public `isPurchased` and `iapGrid` fields are untouched. A test would pin down that the behavior stays the same: a close click before `begin()` or after `end()` does not change state, and a click between them calls `changeToPreviousState()`.